Two lookups in the project sync code run a SQLite query and copy the matching row, but they never close the data reader they open. Open readers can keep the connection or database file busy, which may block later commands. Both lookups should always release their reader, even when no row matches or an exception is thrown.

Two places execute a command and keep the SQLiteDataReader in a plain local. The first is the project-by-id lookup against v_project_google, which even carries a comment noting that its reader is not disposed, unlike the one in ExistProjectByName. The second is the guid/gc_id lookup that sets exist. Each calls Read once and, on a match, passes the reader to DoPackage. Nothing closes the reader afterwards. It stays open until garbage collection, and with SQLite that can hold locks or make the next command on the connection fail.

The fix is to follow the pattern the comment points to in ExistProjectByName: wrap each ExecuteReader in a using block and keep the Read and DoPackage calls inside it. That way the reader is disposed on the no-row path, on the match path, and if DoPackage throws. Closing it by hand would miss the exception case. The stale comment goes away. DoPackage must not keep the reader after it returns, which still needs a check. A test should run both lookups, with and without a matching row, and then confirm that further commands on the same connection succeed.